The web service provider classes under Model.Providers.WebService.Web still refer to the provider type at its old location, GartaNia.Fundamentals.Provider. That type now sits under GartaNia.Fundamentals.Model, so these classes no longer line up with the Fundamentals library. They need to refer to the new location so the project builds again.

This class takes a GartaNia.Fundamentals.Provider in its constructor and passes it to MyBase.New. Its WebServiceProvider property casts MyBase.Provider to that same type with CType. The Fundamentals types have moved into a Model namespace. Sibling classes such as WebFile, and the LetterMailing and Reporting providers, are being moved over to GartaNia.Fundamentals.Model.Provider and GartaNia.Fundamentals.Model.GartaNiaObjectList at the same time. So the old name here probably no longer resolves.

I will give the fully qualified new name in the constructor parameter, the property's return type and the CType target. I could add an Imports line instead, but the sibling files all spell out the full name, and matching them keeps things uniform. It also avoids a clash with the local Model namespace. Behaviour does not change: CType still throws InvalidCastException if the base holds a provider of a different type. Any other leftover references to the old name will still need a look. For testing, a successful build is the main check. Beyond that, WebServiceProvider should return the same instance that was passed to the constructor.